When a radial gauge renderer is reused for a new element on Android, the native gauge view keeps the configuration left by the previous element. Each newly attached element should start from the native gauge defaults, so no stale settings carry over.

Right now the constructor of XFRadialGaugeViewRenderer creates a single RadialGaugeView with Forms.Context. That one instance is kept across element changes, and every new element reconfigures it in place. When OnElementChanged sees an OldElement, it only clears MethodResponder. The native view keeps whatever the old element set, and a new element that never sets a property inherits the previous value instead of the default. The fix is to create a fresh RadialGaugeView in the OldElement branch, right after detaching the responder, so the NewElement branch then sets up a clean view. I also need to update the constructor comment, which currently says one instance is kept.

I still need to check whether this renderer calls SetNativeControl on the new view, and whether anything else holds the old instance. If the old view stays as the native control, a new instance alone might never be displayed. A test should attach one element with non-default settings, then swap in a fresh element and assert that the native view shows the defaults.